The rating prompt tests only work because they force the "worth asking for a review" flag on by hand. In the running game, nothing we exercise sets that flag from the web service. A player whose web service pull brings a new attribution token should be marked as worth asking. The rating prompt tests should reach the flag through that real path against the test cloud server instead of setting it themselves.

Today the helper `LevelUpAsAPlayerWorthAsking` sets `Rating.UserInterestingForReview = true` directly. It then skips 60 seconds, earns 20 XP and closes the level-up popup. So the tests for the store prompt, the "not really" feedback path and the quiet-moment timing never check how a player becomes flagged. The flag should come from the web service pull: when it brings an attribution token the install hasn't seen before, the game sets `UserInterestingForReview`. I'm keeping the flag as the single switch the rating logic reads, rather than adding a separate test hook. The helper then becomes an assertion that the flag is already true by the time the player levels up.

For that to hold, each of the three rating tests has to run inside a `CloudServerFixture`, so the game's pull actually happens during `EnterGame`. The fixture's pull response probably needs to carry a token; I still need to check how it supplies one. The quiet-moment test also covers players who are not worth asking. I need to confirm that path still starts with the flag false, perhaps with no token or the same token seen again. A test should pin down that a new token flips the flag and a repeated one does not.